Closing a "Creating" or "Joining" network dialog while it is still busy leaves the session it was working on alive. No caller ever receives that session, yet it keeps running: a created one is still found by searches, and an abandoned join still counts as a gamer in the host's session. Whichever way the dialog goes, every session it makes should either reach the receiver or be ended. Otherwise players see phantom games and hosts carry players who are not there.

Today the join dialogs clean up in Dispose by calling NetworkSession.EndJoin (or EndJoinInvited) on the pending handle, but they throw away what it returns. That return value is the session the join produced, so closing mid-join leaves it running, and the host still counts that gamer. The find dialog does the same with EndFind and its collection. The create dialog probably follows the same pattern with its create handle, so I need to check it. There is also a race. The completion callback tests m_joinResult against the result it gets, but BeginJoin can complete before its return value is stored. In that case the callback sees a mismatch and drops a real session.

My fix is to Dispose whatever the End call returns during teardown. I don't look for a cancel path, because I don't know of a cancel call for these async operations. Ending the operation and disposing its result always settles it. For the race, I'll store the handle inside a lock on the dialog, and the callback will check it under the same lock, so it waits until the handle is stored. In the join dialogs I'll also set State.JoinInProgress before calling Begin, so that an early callback's state change is not overwritten afterwards.

The test needs to close each dialog at the exact moment its result is pending. First I run a full create and a full join and count the frames until the receiver gets the result. Then I push the same dialog again, run one frame fewer, and call CloseAll. The checks are: a search finds only the first host's session, the host has exactly two gamers after Update, and the receiver got exactly two results.